The leak-detection debug script and its on-screen overlay use private names that misdescribe what they hold, which makes the tool harder to read and maintain. `m_Prefab` and `m_Spwan_Prefab` hold the live instances created on F11, not prefabs. `shaders` counts every loaded Unity object by type, not shaders. `m_fDPS_Timer` times the FPS sample, not damage per second. Please give these private names accurate meanings. Nothing a user sees or sets in the inspector should change: F11/F12 spawning and clearing, the type-count overlay, and the FPS figure should behave exactly as they do now.

In `DetectLeaks.Update`, F11 instantiates `Prefab` into `m_Prefab`, either at `Pos` or at the component's own transform depending on `Use_Pos`. It only does so while `m_Prefab` is null. F12 destroys it. Because a destroyed Unity object compares equal to null, F11 works again without anyone clearing the field. A second pair of blocks does the same through `m_Pool`. It spawns `Spwan_Prefab` at `Pos` into `m_Spwan_Prefab`, and on F12 it despawns that instance and nulls the field by hand. Further down, `FindObjectsOfType` gathers every `UnityEngine.Object`, tallies them by type name into a dictionary called `shaders`, and sorts the pairs by count, largest first. In `EasyString`, `CountFPS` adds `Time.deltaTime` to `m_fDPS_Timer` and counts frames. Once the timer reaches 1 second, it divides the frame count by the timer and resets both.

Nothing here is broken. The problem is that the names point a reader the wrong way. `m_Prefab` sits next to `Prefab` and reads as a cached copy of the asset, when it is really the spawned scene object whose nullness gates F11. `m_Spwan_Prefab` carries the same misreading plus a typo. `shaders` suggests the loop is filtered to shaders when it counts every type. `DPS` is simply the wrong acronym for a frames-per-second timer. Since this is a tool people open exactly when they are hunting a leak, it should be easy to read.

I will rename only private state and a local. `m_Prefab` and `m_Spwan_Prefab` become names that say "instance". The dictionary becomes a per-type count. The timer takes the FPS acronym its neighbours `m_iUpdate_Count_For_FPS` and `m_fFinal_FPS` already use.

The public fields `Prefab`, `Spwan_Prefab`, `Use_Pos` and `Pos` are tempting to tidy too, especially the misspelled `Spwan_Prefab`. But they are serialized. Renaming them would silently drop inspector assignments in scenes and prefabs unless I add migration attributes, and that is beyond this cleanup. `Show` on `EasyString` stays for the same reason. The private fields are not public and carry no serialization attribute, so Unity probably does not serialize them, and renaming them loses no data.

Each rename has to be applied at every use, or the build fails. That covers the null checks on F11 and F12, the `Instantiate` branches, the `Destroy` call, `m_Pool.Spawn` and `Despawn`, the manual reset to null, the dictionary's `ContainsKey`, increment and assignment, the list built from it, and the five touches of the timer in `Start` and `CountFPS`. The conditions and arithmetic stay character-for-character the same apart from the identifiers. The comments next to them still hold: the destroyed-object-equals-null note, the manual clear after `Despawn`, and the 58 frames over 1.02 s example. As private members, nothing outside these classes should reference them, though I will grep the project to be sure. I will also confirm the new local name does not clash with anything in that method's scope.

A test should pin down that behaviour is unchanged. Pressing F11 twice yields one instance. F12 removes it and lets F11 spawn again, on both the direct and the pooled path. The pooled instance lands at `Pos` regardless of `Use_Pos`. The type counts come out sorted descending. The FPS value still equals frames divided by elapsed time once at least a second has accumulated, with both counters reset afterwards.